Several private configurator methods hide their behaviour behind optional parameter defaults, so it is unclear at a call site what a shorter call actually passes. I want every such signature to take its arguments explicitly, with existing shorter calls working exactly as before.

RunCombinedProductSelectionAndDECForEdit currently declares touchQuoteParameters with a default of null. Any caller that stops after the out LineItemMasterList argument silently gets null. The same pattern sits on ConvertWGToLIMForNewLine and ConvertExistingLIMToWG, whose defaults are NotSet, false, true and false, None, true. I am making these parameters required and putting the shorter forms into a partial WindowAndDoorConfigurator file as explicit overloads. Each overload forwards exactly the value the old default supplied, so the five-argument edit overload passes null for touchQuoteParameters.

I prefer overloads to rewriting every call site because the short calls stay readable and all the forwarded values sit in one place. I am removing the default here rather than keeping it beside the new overload, because C# would then bind five-argument calls to the overload and the default would become dead and misleading. The out parameter has to stay in the same position in the forwarding call. Other callers need a look in case any of them rely on named arguments. A test should check that a five-argument edit run behaves as if it had no touch-quote parameters, and that a call passing them explicitly is unchanged.